Saving an examiner's picture does nothing when that examiner has no stored image yet for the qualification. The existing row is updated, but a first upload is silently dropped. A first-time upload should be stored, so a new passport photograph can actually be saved.

Right now UploadImage looks for a stored row for the examiner and qualification. When it finds one, it attaches it, marks it Modified so the image column gets written, and calls SaveChanges. When it finds none, it does nothing, and the summary comment says as much. The new document upload form relies on this method to save a photograph for an examiner who probably has none yet, so a first save would vanish without any error. I add an else branch that calls AddObject on a new UploadedImage built from img.ExaminerId, img.QualCode and img.UploadedImage, then calls SaveChanges. I keep the update path as it is and give each branch its own SaveChanges. I also rewrite the summary comment to describe replace-or-add.

A test should save the same small picture twice for one examiner. It should then check that exactly one row exists and that its bytes equal the file's bytes. That proves the first save inserts a row and the second save updates it rather than adding a duplicate. I still need to check how the lookup matches QualCode when the form supplies it, since a mismatch would add a second row.